The data-access classes give their local variables names that tell a reader nothing. Insert, delete and update store the result of `ExecuteNonQuery` in `obj`, as if it were an object and not a row count. The `GetDataList` overloads and the record-count method keep the upper-cased, trimmed filter in `tmp`, or in `s` or `flag` in sibling classes. I want these locals renamed so each says what it holds. The same checks should read the same way across the SMS, payment and log data-access layers. Behaviour, SQL and error messages must stay exactly as they are.

In this SMS template data-access class the insert, delete and update methods all do the same thing. Each calls `SQLHelper.ExecuteNonQuery` against `DBConfig.ConnectionString` with `SQL_INSERT`, `SQL_DELETE` or `SQL_UPDATE`. It puts the integer result into a local called `obj` and returns true when `obj > 0`. The name `obj` hides that the value is the count of affected rows, and that count is the whole reason for the comparison. The two `GetDataList` overloads and the method inside the later try block also repeat one pattern. They replace a null `sqlFilter` with an empty string and store `sqlFilter.ToUpper().Trim()` in `tmp`. They throw if `tmp` starts with "WHERE" or "AND". `tmp` says nothing about its content.

I will name the count `rowsAffected`, which matches what `ExecuteNonQuery` returns. I will name the normalised filter `sqlFilterUpper`, because it is the upper-cased form of `sqlFilter` and only exists for the prefix checks. I am choosing a name that can be shared. The payment data-access class uses `flag` for the same value, and the log data-access classes use `tmp` in one and `s` in others. One name everywhere lets a reader see at a glance that all these blocks do the same guard. For that reason I am updating those classes as well, along with the update method in another SMS class that has the same `obj` pattern.

I considered going further. I could pull the filter validation into a shared helper, or simplify `rowsAffected > 0 ? true : false` to a plain comparison. The repetition across classes clearly invites a helper. But that would change the classes' structure and how exceptions are raised, and the goal here is readability with zero behavioural risk. So I keep the ternary and the inline checks exactly as they are and change only the identifiers. The helper can be a separate step.

There are a few details to get right. The variable in the delete method is a local `parms`, while insert and update assign to `this.parms`. I leave that alone and only rename the result variable. The filter string is still built from `sqlFilter` after the null coalescing, and the later `string.IsNullOrEmpty(sqlFilter)` test still reads the original, not the upper-cased copy. The rename must not change that by substituting the wrong variable. The exception messages, including their Chinese text and escaped quotes, stay byte-for-byte the same. Each rename is confined to one method's scope, so there is no clash. Still, I need to check that no method already declares a `rowsAffected` or `sqlFilterUpper`, and that I catch every use of the old name before the build.

Some other data-access classes probably use the same patterns under yet other names. I will search the solution for `ToUpper().Trim()` followed by the `StartsWith("WHERE")` check, and for `ExecuteNonQuery` results held in `obj`. That way the naming stays consistent, though I won't assume the search finds nothing more.

Since nothing observable changes, the tests should pin down the behaviour as it stands. A filter beginning with "where" or " and" in any letter case, after trimming, must still throw with the same message. An empty or null filter must still be accepted. Insert, delete and update must still return true when a row is affected and false when none is. A successful compile across all the touched projects is the main guard against a missed reference.